Loading a settings file with a blank line, a non-numeric line, or a value above 255 does not get a clean "bad file" answer today. A non-number throws during the checksum pass. An out-of-range value can slip past the checksum because it is cut down to its low byte, and then it fails later while the settings are being applied. Any value line that is not a number from 0 to 255 should make the file be treated as bad before any setting is touched.

Right now the first pass in both loaders of this file (and the matching ones elsewhere) sums every line but the last with `(byte) Convert.ToInt32 (...)`. That call throws on a blank or non-numeric line. It also quietly keeps only the low byte of something like 300, so a file holding such a value can still match its checksum and move on to the second pass. The comment already says such a value would then fail in `Convert.ToByte`. The checksum check is meant to be the gate that keeps current settings intact, so it should catch every malformed value line.

I'll switch the per-line parse to `byte.TryParse` and AND the result into a `numeric` flag. The condition then becomes `numeric && ReadLine () == chksum.ToString ()`. I'm not wrapping the loop in try/catch because that would still accept 300 as 44. Parsing as a byte rejects exactly what the second pass can't take. On failure `TryParse` gives `value` as 0, so adding it anyway keeps the loop simple. The sum no longer matters once `numeric` is false. I keep reading every line so the checksum line is still the one read after the loop.

Each loader in this file and its siblings needs the same edit. The old comment describing the truncation needs rewriting too. Tests should cover a valid file loading unchanged, and three bad files being rejected with settings left as they were: one with "abc", one with an empty line, and one with 300 plus a checksum computed on its low byte.